When a new cycle start is entered, the day count since the previous start is wrong whenever the two dates are in different years or more than one full month lies between them. The same month a year apart yields a tiny or negative number. Also, after the warning that the new start lies before the old one, the dialog carries on and shows a stale day count and target date. The count should equal the real number of calendar days, and after the warning nothing should be recomputed.

DiffTageBerechnung compares only the month numbers of the old start ls and the new start ns. The same month number is treated as the same month, so 3 January 2025 to 10 January 2026 gives 7. A following month is recognised by month number alone, or by December to January with no check on the year. Every other case adds the rest of the old month, one whole month after it (found with AddMonths), and the day of the new start. That is only right when exactly one month lies between them. Two-month gaps, year-long gaps and the minimal date used as the previous start when no earlier cycle exists all come out wrong.

I am adding the year to both fast paths: same month only if the years also match, and next month only within one year, or December to January of the following year. Every other case becomes the plain difference of ns.Date and ls.Date. That keeps the example of 30 January to 2 March in a leap year at 32. Extending the AddMonths branch to loop over months would only rebuild what date subtraction already does. With the minimal date as ls the result is now very large. Other code probably turns that case into the default 28, but I still need to check. I am also disposing the Graphics object once the DPI factors are read.

In the branch where LetzterStartTag is on or after dtpStart.Value, the handler shows mbTermin and then falls through with the old diffTage. Returning right after the message leaves the day count and target date untouched. Tests should cover a year change in the same month, December to January, gaps of two or more months, and that the values stay put after the past-date warning.